The scratch fields that DataManager uses when reading saved int and string data are named as "dummy" values, and LanesManager's saved dots colour is named the same way. They actually carry the real looked-up value that gets returned or passed on, so the names mislead anyone reading or debugging the save-data code. They should be renamed to say what they hold. Behaviour, return values and error logging must stay exactly as they are.

In GetInt, m_DummyInt is first set to i_Default. TryGetValue then writes to it through its out parameter. If the key is missing, it logs an error and sets the field back to i_Default, and the method returns the field. GetString does the same with m_DummyString. It also swaps an empty stored string for i_Default when the default is not empty. So these fields are the results, not placeholders, and "dummy" hides that. I'm renaming them m_IntValue and m_StringValue. In LanesManager, m_DummyColor holds the parsed CurrDotsColor that goes to ChooseLane, so it becomes m_DotsColor. Its comment about being left as default(Color) on a failed parse needs the new name too.

The code suggests turning these into locals, because each call overwrites the field before it is read. That would be tidier, but I'd first have to check whether anything else in DataManager reads them. I'm keeping this a pure rename with no change in behaviour, and other references to the old names in the project still need a search. Tests should pin down that GetInt returns a stored value, and returns i_Default with an error logged when the key is absent. For GetString, a stored empty string with a non-empty default should return the default. An empty default should return the stored value unchanged.